The label element still relies on System.Drawing's Color and Font types. It depends on implicit conversions to the PDF library's XColor and XFont, and on a font-name property, that the graphics library build we now target does not offer. The label code, and the drawing code that goes with it, should use only the PDF library's own colour and font types. The Police string must keep its "family;size;style" shape so saved layouts still load, and default colours and transparency checks must behave as before. This matters so labels can be built and rendered, including from the new automated tests.

Today the label's colour fields (ForeColor1/2, BackColor1/2, FrameColor1/2) are typed XColor but get their defaults from System.Drawing's Color.Black and Color.Transparent through an implicit conversion. The Police getter reads Font.Name. Elsewhere the drawing code compares against Color.Transparent, builds the shadow brush from Color.White/Black, and in design mode casts a System.Drawing.Font to XFont. All of these lean on GDI-side bridges in the graphics library. The build I am moving to probably lacks them, so I am switching to XColors.*, XColor.FromArgb, XFont's own constructor and Font.FontFamily.Name. I am not keeping System.Drawing and converting by hand, because that keeps the dependency I want gone from this path.

The Police property is the delicate part. Its getter produces "name;size;style" and its setter splits on ';' and rebuilds an XFont from the three fields. The family name has to be exactly what the XFont constructor accepts, and FontFamily.Name is that value. Size stays formatted with the invariant culture, and style is still parsed back with Enum.Parse on XFontStyle. The transparency tests in the render code compare XColor values, so XColors.Transparent has to compare equal to what stored layouts and defaults yield. I should check that it has the same ARGB as the old converted Color.Transparent, since otherwise a transparent background would start drawing a brush. The TextTransformation field's type becomes global::VReport.Constantes.TextTransformations, because inside this namespace the bare VReport prefix may resolve ambiguously. Why that happens is unclear to me, and the fully rooted name settles it.

A test should check that Police round-trips: a font set from a string reads back the same family, size and style. It should also check that a freshly built label keeps black fore and frame colours and a transparent background, and that a label can be rendered in design mode and normal mode without error. Other label-related files may have similar conversions and still need a look.